The main viewer window has an empty camera area. Nothing draws there, and the live channel video from the AI box never appears. The app also has no way to change settings such as the AI box address, port, credentials, verification options, stay rules or gates. Users need to see the camera feeds on the main screen in a 1-, 4- or 8-way split that fits the area when the window is resized. They also need a "設定" (settings) button that opens a settings dialog. After they confirm new settings, the viewer should reconnect to the AI box with them.

Right now the main form's designer has a button strip with event list, stay list and car list buttons. Below it is a SplitMain container that holds PanelCam and ListViewEvent. PanelCam is a TableLayoutPanel docked to fill its area, but nothing is ever put into it. There are no camera controls and no AI box connection, and the toolbar has no way into the settings.

I want to place one picture control per channel, four or eight depending on AplSet.Mode4ch, and switch between 1-, 4- and 8-way splits based on CamViewMode and CamViewSelectIdx. A TableLayoutPanel doesn't suit this well. Changing its row and column counts at runtime and hiding the cells that aren't used gets awkward, especially in single-view mode, where only the selected channel should fill the whole area. So I'll change PanelCam to a plain Panel and set each camera's bounds myself in a layout routine. For that to work, the layout has to run again whenever the panel changes size, so I'll hook a PanelCam_Resize handler on the panel. The field declaration at the bottom of the designer file has to change to Panel as well, or it won't compile.

For settings, I'll add a ButtonAplSet button with the text "設定" and TabIndex 3, the same 120 by 32 size as the others, and put it in PanelButtons after ButtonCarList. Its click handler opens the new settings dialog. If the user presses OK, it disconnects the existing cameras, clears DoConnect on each, and calls StartAIBox again so the new address and credentials take effect. If the dialog is cancelled, it does nothing.

There are a few edge cases. The layout should cope with a zero-size client area while the form is minimized, and with CamViewSelectIdx being out of range for the number of channels. The split should also be capped at the camera count, so an 8-way layout in 4-channel mode is clamped. I also need to check whether Resize fires before the cameras are created. Tests should confirm that cameras are laid out in 1, 2 and 4 columns for the matching split counts, and that only the selected channel is visible in single-view mode. They should also confirm that a resize recomputes the bounds, and that cancelling the settings dialog leaves the connections untouched.